When a BusinessCollection is cleared, a deep value-changed handler subscribed on the collection and its items is either not told about the clear, or it keeps hearing changes from items that are no longer in the collection. The handler should hear exactly one notification for the clear and nothing afterwards from the removed items, so change tracking stays correct.

SubscribeValueChangedDeepHandler hooks the handler onto the collection and onto each item it holds, here SixTuple<double> with nested parts such as Axial. Clear probably empties the backing list without going through the per-item removal path that detaches the deep handler. It may also raise its notification in a way that does not reach the deep handler, or that reaches it more than once. Either way a cleared item stays wired up, so setting cleared.Axial.X still fires a handler that belongs to a collection the item has left. I need to check how Add and Remove attach and detach, and make Clear unhook every current item before it empties the list, then raise one notification.

Unhooking item by item through Remove would be wrong, because it fires once per item rather than once for the clear. The test should build a two-item collection, subscribe, clear, and assert that the count is exactly 1. It should then mutate a nested value on a cleared item and assert that the count is still 1.